In the circle demo window's default view, the circle should carry two comments: one with the coefficients and one with the radius. Today the radius text never appears. One comment shows the coefficients and the other shows the placeholder word "coef". Both should be informative.

Right now the first AddComment call (150, 0.8, blue) is given RadiusToString and the second (20, 30, green) is given the literal "coef". The next statement then overwrites Comments[0].Text with CoefToString. So the radius text is created and immediately replaced, and the green comment keeps the placeholder. The placeholder and the radius text are simply in each other's slots. The overwrite of Comments[0] is clearly meant to replace a placeholder, so the cleanest fix is to swap the two text arguments. The blue comment then starts as "coef" before being set to CoefToString, and the green one gets RadiusToString. Positions, fonts and colours stay as they are.

I would rather not change the index in the Text assignment. Comment order might matter elsewhere in the form, for example in saving or restoring the layout, which probably still needs a check. A test should open the circle window from the main form with a cleared registry, confirm there are two comments, and confirm that each can be caught at its location.